The test harness can press the player against the ground but has no way to stand in for a low ceiling, so there is no test of a jump that hits its head. I want a "ceiling" frame word that stops upward movement, so the jump-ending behaviour gets covered.

In Game's fixed step I store the player's y before Physics2D.Simulate. If the frame's words include "ground" and the body is falling, I zero the vertical velocity and put the player back at that y. Nothing blocks upward motion, so a scripted jump always rises freely. A ceiling is the mirror case: when "ceiling" is present and the body is rising, I apply the same clamp. I read the vertical speed once, defaulting to zero when Player is null. A missing player then matches neither branch, so I can drop the explicit null check. Because && binds tighter than ||, each word stays paired with its own direction.

Clamping the velocity to zero exposes a gap in PlayerController. A jump only ends by halving positive upward speed, so an airborne jump stopped by a ceiling has to end another way. I also need a test showing that after a ceiling-blocked jump and release, the player is falling again. The landing reset of SpeedIndex is a separate run-state fix that comes with it.